The character setup for the river-side houses is hard to read. Its local variables say the opposite of what they hold. The one called `dir` is passed where the position goes, and the one called `pos` is passed where the facing goes, but only in the first spawn. The second spawn uses them the other way round. The comments try to explain this and end up confusing things further. I want names that say what each value is for, used the same way in both spawns. Where each character stands and which way it faces must not change.

Today `GenerateCharacters` declares three locals, `uid`, `dir` and `pos`, and reuses them for two `CharacterManager.Spawn` calls. In the first call `dir` holds the diagonal (-3, 0, -3) and goes into the earlier vector slot. `pos` holds `Vector3.back` and goes into the later slot, which the existing comments call the position and direction slots. Before the second call the code swaps the roles. `pos` becomes the diagonal and goes into the earlier slot, and `dir` becomes `Vector3.forward` and goes into the later slot. Both characters therefore get the diagonal as their position value. The Egyptian woman faces back and the Egyptian man faces forward. Their spots differ ("Corner" and "EastStreet").

The problem is naming, not behaviour. Each variable's meaning depends on which call you read, so the comments have to narrate the swap. The last of them says that changing one value "moves them together". That is misleading, because every value is reassigned before the second spawn. Anyone adjusting a character's placement has to trace argument positions by hand.

I could fix this by leaving the names and swapping which variable is passed in the first call. That keeps `pos` and `dir`, but the names still don't say what the values are relative to. The diagonal is probably an offset from the named spot rather than a world position. I'd rather rename everything so the name matches the slot. `offset` is always the earlier vector and `look` is always the later one. `uid` becomes `recipe`, since it probably names a character recipe ("EgyptianWoman", "EgyptianMan") rather than a unique id. I'll confirm that against the `Spawn` signature. The values assigned stay exactly what each slot received before: offset (-3, 0, -3) with look back, then offset (-3, 0, -3) with look forward. The comments that only existed to explain the swap can go.

The edge case is getting the mapping exactly right. A plain rename of `dir` to `offset` would silently move the second character to `Vector3.forward` and point it diagonally. So I map each value by the slot it lands in, not by its old name. The dialogue strings, spot names, scene name and all the other arguments stay as they are.

The desert-side chunk has the same pattern. Its first spawn uses `pos` in the earlier slot and `dir` in the later one. Its second character reassigns `dir` to the diagonal and `pos` to forward, and a comment says they are passed crossed over. It gets the same treatment: `recipe`, `offset`, `look`, with the second character's diagonal as offset and forward as look. I keep its note about reused variables, reworded to the new names. Other scenario chunks probably follow the same template and still need a look for the same naming.

A test should pin down placement rather than names. After generating each chunk's characters, every spawned character should still be at its spot with the diagonal (or, for the desert side's first woman, the rightward eight-unit) offset. Each should face back or forward as before. Comparing the arguments passed to `Spawn` before and after the rename would catch any accidental swap.